The grid carries two tiny private helpers that add nothing. ApplyValueListSelection only invalidates the current row, and CreateCardFormatStyle only forwards to CreateAlternatingRowFormatStyle with the grid's root table. They hide what actually happens at their call sites, in this file and in others. I want them gone, with every caller doing the real work directly and no change in behaviour.

Today ApplyValueListSelection has a single body line, invalidateRow(this.cis). Its doc comment says more than the method does. It claims the edit goes on until the cell is left and that a filter row applies it when the drop-down closes. None of that happens inside the method. CreateCardFormatStyle(position) is just CreateAlternatingRowFormatStyle(this.cgi, position). So the card and row styles built side by side in the card paint paths look like they differ, when they are the same call. I'll inline both helpers and delete them.

The value-list handler, which checks sender == ciy, will call invalidateRow(this.cis) itself. The card-building sites in this file and in two other files will call CreateAlternatingRowFormatStyle(cgi, ...) with the same index each used before. That is BoundIndex in two places and ListIndex in the third, and keeping those indices unchanged is the main thing to get right. The style release calls around these sites stay as they are. One paint path now passes the same object for both card and row styles, just as it did before. Before deleting, I still need to search the project for any other callers. A test should confirm that card and row appearance, including alternating rows, and the row repaint after a value-list pick are unchanged.